The CN summary table hands back its per-region sample counts ("Number of CN 1", "Number of NoCall" and so on) as text. The view colours cells by those counts, so they need to come through as numbers. The test should check for numeric values, not strings.

Right now GetCNSummaryTableReader reads the summary part with whatever default text reader ReadTextPart picks. Every column comes back as a string, so the test compares "1" and "0" through the Column helper. The CN summary colours read these counts, and strings make them compare and scale wrongly. The fix belongs in the reader, not the view. A CNRegionsSummaryTextTableReader already exists and is keyed on CN_Region. I'll have it override CreateColumn so that any column whose name starts with "Number of " (ordinal match) becomes a float column with a StringToFloatConverter. Every other column falls back to the base. Then GetCNSummaryTableReader will pass that reader into ReadTextPart.

Matching on the prefix covers every count column without listing each CN state. The ID column stays as it is. The test should confirm that the row IDs are still R1 and R2. It should also confirm that the "Number of CN 1" column holds boxed floats 1f and 0f. I'll read these straight from ColumnValues by the column's ColumnIndex, since the string helper no longer fits.